Today's group buy page on Tuan/Index.aspx can say there is no group buy even when one runs in the visitor's chosen filter, such as their city. It should show the newest running group buy that matches the filter, not come up empty.

GetTotayTuanProductID selects the ProductID equal to the max ProductID among running group buys: ProductType=3, EnableSale=1, Stocks>0, and EndDate still ahead. WhereStr is appended after the closing parenthesis of that subquery, so its conditions filter the outer row only. The max is therefore taken over every running group buy. If the newest one fails WhereStr, probably because it belongs to another city, the outer query returns nothing and proid stays 0. Other matching group buys are never considered.

I move WhereStr inside the subquery so the max is taken only over matching products. WhereStr probably begins with " and", as the city filter in Tuan_Default does, so it chains onto the existing conditions. When WhereStr is empty, the query behaves as it does now. A test should add an older group buy that matches the filter and a newer one that does not, then check that the older one is the product picked.